When a host starts a league lobby, the round count taken from the lobby settings goes straight into the league config, even when it is more than the number of teams allows. For example, a host can set six rounds while there are two teams, then add bots until there are six teams, which can play at most four rounds. The game then starts with a round count that cannot be scheduled. The league should instead start with the lowest of the chosen rounds and the most the current team count allows.

In LeagueLobby, when the game starts, the MultiLeagueConfig takes Round from int.Parse on the lobby's "Round" data and does no check against how many teams there actually are. The round selector is probably bounded by the team count at the moment it is changed. Adding teams afterwards, for instance with LobbyTeamContainer.AddBot, can lower the allowed maximum, and the stale value stays behind. So a lobby ends up with more rounds than the schedule can hold.

The fix I want is to clamp the value at the point of use: Mathf.Min of the parsed value and MaxRound(teamCount). Another option is to adjust the stored lobby data whenever teams change. That needs hooks in every place that adds or removes teams, and it risks overwriting the host's choice in a way guests would see. Clamping at start keeps the host's setting and makes sure the config is valid. I still need to confirm that MaxRound and teamCount are in scope where the config is built, and that teamCount counts bots.

The network test should reproduce the case exactly. The host raises rounds twice with LeagueLobby.RightRound, which the comment in the test says gives six rounds with two teams. Four bots are then added, for six teams in total. After the sync, the test checks that the StoreSyncPacket store holds six TeamInfo entries: host, guest, and four bots with null LastPlayer. It also checks that MultiplayData(0).League.Round is 4. The existing assertions for the packet order and the league type stay as they are.